In the tests, the loop that picks the first entry of every still-empty, enabled combo-box parameter in the mapping dialog is copied into several tests. The copies can drift apart. One shared description of "the user fills the empty lists" is wanted.

Three tests in this test class fill in the mapping dialog the same way. Each sets ADDRESS and NPOINTS, and one also sets CMASK. Then each walks the rows of dgvParameters. For every parameter that is a COMBOBOX, is enabled, has empty XmlInnerText and has a non-empty DisplayList, it calls SetCell with the displayText of the first ComboBoxRange. Only one copy carries the comment that explains why: the slave's lists (ASDU type, masks) start empty. Keeping the loop inline means a later fix to the condition has to be made three times.

I'll move the loop into a private static helper on the test class and put the comment on it. Each test will call the helper after its own SetCell calls and before btnSave_Click, so the order of edits stays the same and CMASK, which is set beforehand, is no longer empty when the loop runs. The behaviour must stay identical, so the existing tests themselves pin this down. No new test is needed.